A shadow text mesh's copies come out transposed: with weight (2, -1) they reach 1 to the right and 2 down instead of 2 right and 1 down. A weight along one axis should give a single row of copies. The shadow should follow its weight.

In the copy loop, each offset is filtered against a different weight component than the one that sets its range. The outer x runs over ±range_x and the inner y over ±range_y. But the filter pairs y with weight.x and x with weight.y. The x loop already steps by density_y and the y loop by density_x, so each step matches the component it is filtered against. Only the bounds are crossed. For weight (2, -1) and _density 1, x keeps -2..0 and y keeps 0..1. That still yields 6 copies, so a count-only test cannot catch it, but the shape is transposed. The fix is to run x over ±range_y and y over ±range_x, so each variable spans the extent of the weight component it is checked against.

I could rewrite the filter instead, but the position code probably relies on the current x/y-to-axis mapping, so I only swap the bounds. The inline comment needs updating: x keeps -1..0 and y keeps 0..2. When one range is zero, that loop probably runs once at 0. The test should check one copy's position, which should come out (2, -1, 0). It should also check that weight (2, 0) gives copies at x positions 0, 1 and 2.